When a user deletes a chat "on all devices" from one device, another signed-in device that never stored that chat gets a deletion notice it cannot match to anything. That must not stop the device from listening: the next message from the peer still has to arrive. The problem should be reported once and then recovered from. This scenario needs test coverage.

The case is a user with two devices. The server-side user made by _server.CreateUser is the first device, and ClientHarness.SignedIn signs in as the second. The first device sends a DeleteChatRequest for a private chat with a peer, with SetOnAllDevices(true). The second device has never stored that chat, so handling the forwarded deletion probably throws, and the failure surfaces as an UnhandledExceptionEvent. What I need to establish is what happens after that: whether NotificationCenter keeps processing, or whether one bad notice stalls every later message. A stalled device would look like the peer going silent, which is much harder to spot than a single reported error.

I am writing a test in the existing style, not changing the handler blindly. It subscribes to UnhandledExceptionEvent and NewMessageEvent and starts listening. It sends the deletion as the user and pumps until a failure is seen. Then it sends a plain text message from the peer and pumps until a message arrives. It asserts that the text is "still there?" and that exactly one failure was raised, so the deletion is reported once and not repeated or swallowed, and the message gets through. StopListenForNotifications goes in a finally block so a failing test does not leave the listener running. If the listener turns out not to survive the exception, the notification loop needs a look, so that one bad notice is contained there.